The network layer is fragile around disconnects and bad input. One packet with a corrupted checksum, an RPC for an object that no longer exists, or a handler that throws can stall the dispatch loop or drop everything queued behind it. When the client closes a connection itself, late packets and the close notice still reach game objects and bounce the player back to login, as if the server had dropped them. Packets that were waiting when a connection went away are resent in the wrong order, or twice, after the next login. The dispatch loop needs to cope with all of these, and tests need to pin the behaviour down.

The incoming side works through the `_p2dJ` singleton. `_m4x0` drains queued packets, checks each one, finds the target `NetObject` by its `RPCNetID`, and calls `Process`. Right now a single fault can break the whole pass. If one handler throws, everything queued after it is probably lost. A packet with a bad checksum or one addressed to an unregistered id may not be skipped cleanly either. I want each packet handled on its own. A bad CRC is dropped silently. An unknown target is ignored. A throwing handler is caught and logged, and the loop moves on to the next packet. The registry should also copy the id it is given. A caller who mutates their `RPCNetID` after `AddObject` must not be able to move or hide the registration.

Disconnects are the second problem. A null packet in the incoming queue stands for "this connection dropped", and today it probably always leads to `Main.flagBackToLogin` being set. That is wrong when we closed the socket ourselves with `__rN5`. The pump needs to know which connection a packet came from, so every enqueued item carries its `_CTcn`. If that connection is closed on our side, both its late data and its drop notice are discarded. A drop from a connection that is still live keeps the current behaviour and sends the player to login. `__rN5` also has to be safe to call twice.

The third problem is ordering on the send side. Packets queued with the reliable flag through `_FNTG`, before the connection is up or when it is lost, are kept so they can be sent again later. After a new login, though, the new session's own traffic should go first, and the leftovers should follow through `ReSendOldQueue`. Each packet must go out exactly once, and nothing should be left queued afterwards. I considered resending the old queue as soon as the socket is ready. I decided against it, because the server expects the new session's first messages before any stale ones.

For tests I need hooks that probably don't exist yet. I need a way to push a packet into the incoming queue together with its source connection. I need to clear both the incoming queue and the static send queue between tests, since these are singletons shared across tests. I also need a count of what is still queued for sending. I'll add these as small public members so no test reaches into internals.

The dispatch test registers a probe object and then enqueues four packets. The first has its final byte flipped, which breaks the checksum. The second makes the handler throw. The third goes to an id that nobody has registered. The fourth is normal. After one pump pass, exactly two calls should be recorded, the throwing one and the normal one. The test also mutates the id after registering it and checks that lookup still works. The closed-connection test checks that late data and a drop notice from a connection we closed reach nothing and leave the login flag untouched, while a drop from a fresh connection sets the flag. The ordering test runs against a real `TcpGameServer` on an ephemeral port. It queues a heartbeat before connecting, waits for `ro`, then sends `GetServiceTime` and resends the old queue. It asserts that the server saw `GetServiceTime` followed by the heartbeat, and that the queue is empty.

Some edge cases need care. Singleton state leaks between tests, so each test clears what it touches and removes its probe afterwards, and the network test cleans up in a `finally` block. The waits use `SpinWait` with a timeout so a broken connection fails the test instead of hanging it. The other callers of the pump and the send queue still need a look, to confirm they pass their connection along correctly.